The receive-buffer sizes are scattered as literal numbers. This file uses 5120 for its ring buffer and 10240 for the per-frame copy buffer, and sibling socket classes repeat 10240. Sizing should come from one shared definition so the buffers stay consistent and can be tuned in one place.

The ring buffer m_RecData is allocated with a literal 5120, even though the class already declares _max_recive_lentgh_ex for that length and uses it for every modulo when advancing m_DealPointer and reading bytes out. If someone changes the constant, the allocation silently disagrees with the wrap arithmetic. The frame copy in the dealing loop also allocates DataByteBuffer with a literal 10240 and caps the copy at Math.Min(10240, nDealCnt). That 10240 is the same number the client and server classes use for their receive buffers. GlobalCommon._max_recive_lentgh already exists and is used in one server loop, so I'm reusing it here instead of adding yet another constant.

Behaviour should not change, provided GlobalCommon._max_recive_lentgh really is 10240. I need to confirm that. The ring stays at _max_recive_lentgh_ex, which is smaller, so the copy loop still reads modulo the ring length. I'm keeping that wrap and not copying the frame buffer's bound into it. The sibling classes get the same treatment, swapping their 10240 literals for the shared constant. A test should feed a frame that wraps across the ring's end and check that the bytes come out in order.